When a JPEG taken sideways is resized and rotated, the size limits are checked against the unrotated dimensions. With unequal limits the upright picture can end up over the limit. A picture already within the limits also gets enlarged. The upright result should fit the limits, and small pictures should keep their size.

Right now the scale is the smaller of maxImageWidth over ImageWidth and maxImageHeight over ImageHeight. Both come from the stored, unrotated dimensions, while the matrix rotates by ImageOrientation before scaling. For a 90 or 270 degree orientation the stored width becomes the upright height. So with limits like 2048 by 1024 the wrong limit binds, and the upright picture can come out taller than 1024. The existing comment even admits that the quarter turn swaps which limit binds. There is also no cap on the ratio, so a picture smaller than the limits gets scaled up.

I could rotate first and read the new bounds back, but it is simpler to swap the dimensions when the orientation is 90 or 270 and to clamp the resize to 1. 180 and 0 keep the stored order. The matrix order stays the same, and the comment just drops the swap note. Tests should call with unequal limits (2048 by 1024) and expect the upright picture to stay within 1024. They should also use limits larger than the picture and check that it keeps its original size, which for the test photo is presumably 1600.